The rapid and serological test extractor no longer lines up with the service layer or the generated API model. It reads the tests already on the national server through a loosely typed bridge call, so a wrong signature only shows up as a runtime failure. It also builds the antigen-test payload with parameter names that the current AntigeniciInput model no longer has. The extractor needs to build against the current service and model. It must still list existing tests for the chosen date range, and it must still send each rapid test with the same values in the right fields.

Right now the listing step calls ElencoTestSierologici on dynamicMillewinBridge. It passes servizi as the first argument, then the two dates formatted as "yyy/MM/dd" and the practitioner's tax code twice. It casts the result to a List of string dictionaries. Because the call goes through dynamic dispatch, the compiler checks nothing, and any mismatch only surfaces through the runtime binder. The operation belongs to the servizi object, so I call it there directly with the four remaining arguments: both dates and the tax code twice. That gives compile-time checking. I still need to confirm that the method's declared return type matches the cast, or the cast needs revisiting. Date formatting and argument order stay as they are.

The second problem is the AntigeniciInput constructor. The model now exposes renamed parameters. codPaziente becomes cfAssistito and codUtente becomes idUtenteRichiedente. dataEsecuzioneTest becomes dataEsecuzioneTestSierologico, and dataOraVaccinazione becomes dataEsitazioneTest. medicoCodicFis becomes cfMedicoTitolare and idRichiesta becomes nrfe. oraEsecuzioneTest becomes oraEsitazioneTest and oraInvio becomes orarioTest. protocollo becomes protocolloTransazione and sottoCategoria becomes pdfReferto. tipoTest becomes risultato and campagnaScreening becomes tipologiaTest. I keep named arguments and only rename them. Every value stays exactly what it was: the patient's and practitioner's tax codes, gw.Data, the date with dashes turned into slashes via the null-conditional Replace, gw.Id in both id slots, and oraV. The registration time still comes from ToShortTimeString, plus msg, the phone, the enum computed from "POSITIVO" (1) or otherwise 2, the Medicopressostudio operator, and the campaign code. I could rewrite this positionally, but named arguments keep the mapping readable and protect against reordering in the model.

The MilleExtractor.Commons import no longer appears to be needed here, probably because nothing from it is used any more. I'll drop it and let the compiler confirm. Other callers of the old dynamic bridge method, or of the old constructor names, probably need the same treatment, so I should search for them.

A test should pin down two things. First, the listing call receives the from and to dates and the tax code in both positions. Second, a serialized AntigeniciInput carries each original value under its new field, especially the two uses of gw.Id, the null date case, and the non-positive result mapping to 2. The response message should still land in gw.IdSecondario.